The string helpers in Module1 have names like dad, dab, dac and dak that say nothing about what they do. Tests and callers have to guess their meaning. They need readable names so that code using the archive and string routines can be followed and checked.

In the test class, the SetText helper assigns an ANSI string through Module1.dad, and Text reads the string back with Module1.dab and Module1.dac. From how Marshal.PtrToStringAnsi uses them, dab gives the character pointer and dac gives the length. The same opaque names show up in Program's helpers and in the serialization code. WriteString writes a length prefix with dac and then calls czs with the buffer from dab. The graph and marker serializers use dms, cdm and cdn for scalar writes and reads and cbv to read strings. One reset path calls dak on a string. The names are unclear, and that hides whether each write has a matching read.

I am renaming by meaning: StringAssign, GetString, GetLength, Empty, Write, ArchiveWrite, ArchiveRead and ReadString. The overloaded write and read helpers share one name each, with the argument type choosing the overload. I am not adding wrappers over the old names, because that would keep both sets alive. Every call site has to move together, including Program and files I still need to go through. Behaviour should not change. The tests should keep pinning down that assigned text comes back unchanged through GetString and GetLength, and that a graph round-trips through the archive. That includes the two floats, which are read only when g_uVersion is above 88.